The launcher cannot open the EVRARIA_RTA2 angles-on-a-circle activity: asking for its main menu only gives a generic placeholder scene. The activity needs its menu, circle scene and sistematización scene built so it can be played and tested. Its scripts look up the activity camera as "MAS_Camera", not "MAS_camera".

Right now the scene switch only routes "RTA_MEDIA2_Menu" to its own builder. Every other scene name falls through to a generic Host.AddScene placeholder, so "EVRARIA_RTA2_MainMenu" never gets its real scenes. ActivityScene sets up VerificadorNivel, the ScenesCleaner and a camera with MASCameraController, but the camera is always named "MAS_camera" and the method returns nothing. The red dial in this activity looks its camera up as "MAS_Camera" and also needs the Camera itself passed in. So I'll add a case for "EVRARIA_RTA2_MainMenu" that calls into the activity's builder. ActivityScene will take an optional camera name that defaults to "MAS_camera", so existing callers stay the same, and it will return the Camera.

Commands.ScreenPoint currently finds the camera by the literal name "MAS_camera". That breaks for this camera, so it should find the camera through its MASCameraController instead. Tests should open the menu, click into the circle and check that dragging the dial toward the fraction markers gives the expected fill amounts and angles, and that the radius slider scales the circles and changes the dotted-circle sprite. They should also confirm that ScreenPoint resolves the renamed camera.